The grid class in Telvotia.Grid has accumulated small bits of noise: a misspelled local name for the parameters dialog (parametrFrom), redundant ToString() calls on values that are already strings, and a stray semicolon after an else block. None of this changes behaviour, but it makes the code harder to read and review. Tidy it up without altering what the grid does.

The Parametry method creates a ParametryListy dialog in a local called parametrFrom, which reads like a typo for "form". I'll rename it to parametryForm so it matches the type it holds. Elsewhere, e.Message, c.Name and SortedColumn.Name are already strings, so calling ToString() on them adds nothing. In the code that restores the sort from the registry, the Descending branch ends with "};", which is an empty statement. Every one of these fixes keeps the behaviour identical. Renaming a local has no effect outside the method. Calling ToString() on a string just returns that same string. I'm keeping SortOrder.ToString(), because SortOrder is an enum and its text form, "Ascending" or "Descending", is exactly what gets written to the registry and compared against when the sort is read back.

One edge case: if a name were null, ToString() would throw, while the plain value would pass null through. Column names and exception messages are probably never null here, so in practice nothing changes. Nothing outside this file needs to change. Testing can be light: saving and restoring column widths and the sort column/order through the registry key should behave exactly as before, and an error path should still return the exception message.